The translation lookup on `Translator` has a name that says nothing about what it does. Every dialog, label, tooltip, radio button and hint that shows localized text goes through it, so the unclear name is repeated across the UI code. That makes these call sites hard to read and hard to search. I want the method to have a plain, descriptive name, and I want every caller to use it. Behaviour must stay exactly the same: the same keys, the same extra arguments and the same translated text on screen.

In this picker dialog, each label is built by passing a string from `DecodeString` to `Translator.__x__xxx_x_xxxxxx`. That covers the category, search, thought-name, random and recent radio buttons, the search box placeholder and the shuffle button. The hint texts set in the mode-change handler for the search, thought-name, random and recent modes work the same way. Here each call passes `0, false` after the key. The result goes straight into a widget constructor, a property setter or `hintLabel.Text`. The method does the right thing; only its name is the trouble. It tells a reader nothing, and it is hard to tell apart from the other unclear identifiers around it.

I will rename the method on `Translator` to `GetText`. That is the usual name for a gettext-style lookup, and it states the job: take a key and return the localized string. I am not adding a wrapper with a readable name and keeping the old method. That would leave two entry points for the same lookup, and the unclear one would stay in use. A straight rename keeps a single way to translate.

The call sites do not all look alike. In this file every call passes `(key, 0, false)`. Other dialogs call it with only the key, or with `(key, 1)`, and a menu-button helper passes `tooltipKey` with `0, false`. So the method probably has optional parameters or several overloads. The rename has to cover every signature, and the arguments must not change. A call that passes `1` has to keep passing `1`, so no text changes meaning along the way.

The strings passed in stay exactly as they are. I leave the `DecodeString` arguments and their second parameters alone, and I do not touch them beyond the method name. The same goes for the unclear widget type, property and event names in these lines, such as `_______x___x_xx_xxx_____`, `___x_x___x_x__xxx___xx__` and `_x_x__xxxxx__xx___xx__x_`. Renaming those is separate work, and mixing it in would make this change harder to review. The radio button setup keeps its `Group = modeGroup` wiring, and the recent button still sets `Sensitive = recentImages.Count > 0`.

This file is only one of many callers. The same edit is needed in the command-list panel (expand and collapse buttons, search placeholder, hint label, the no-results message), the color and style settings window, the format-option fields in another dialog, and the further files that call the method. Leaving even one old call behind breaks the build, so the compiler will find any I miss. Anything that looks up the method by its name as a string, such as reflection or serialized configuration, would not be caught that way. I still need to search the project for that before I call the change done.

A test should confirm that the project compiles with no remaining references to the old name. It should also check that `GetText` returns the same value as before for a sample of keys with each argument shape: key only, key with `1`, and key with `0, false`. A quick run of the picker, switching through every mode, would confirm that the radio labels and each mode's hint text still show the same localized text.